The admin form handler for adding a locale reads every submitted field (the preexisting key, the locale and the encoding) through one scratch variable named `TempKey`. Most of the time it holds a field's value, not a key, so the name misleads anyone reading or changing the validation. A sibling handler for hostnames does the same with a variable called `ExistingKeyTemp`. I want these handlers to use one clear name for the value being checked, so the validation reads plainly and is consistent from form to form. What the form accepts, rejects and reports must not change.

Right now the validation routine declares `TempKey` next to `TempValue` and `ExistingKey`. It assigns `TempKey` from `context.request.getParameter` for "key", "locale" and "encoding". When a field is missing or blank, or when the locale already exists among the "locales" form entries, it reassigns `TempKey` from `data.get(...)` so the earlier value can be put back into `Values`. `TempValue` holds the trimmed copy used for the emptiness and duplicate checks. Only the first use is actually a key. Everywhere else the variable carries a field value, and that is how readers get confused.

The cause is only the naming. The same variable was reused field after field, and its name kept the meaning of its first use. The hostname handler has the same pattern, where `ExistingKeyTemp` is read for "hostname" and "root_directory". I want both handlers to use the same name, `FieldValue`, so they read alike.

The code itself suggests another fix: give each field its own local variable (one for locale, one for encoding, and so on). I'm not doing that. It would add several declarations and make the handlers look more different from each other. It would also invite someone to restructure the flow at the same time. A single rename is mechanical and easy to check. It leaves `TempValue` and `ExistingKey` untouched, because their names already fit what they hold. The assignment-inside-condition form stays as it is.

There is no behavioral edge case, because every read and write of the variable moves together to the new name. I do need to catch every occurrence, including the nested reassignments in the "already_exists" branch and the final `Values.put("encoding", ...)` in the success path. A missed one would either fail to compile or, worse, silently refer to a stale variable if a similarly named one existed. After the edit, `TempKey` should not appear anywhere in the routine. In the hostname handler, the initial `= ""` assignment moves to the new name as well. Other admin handlers may follow the same pattern. They still need a look, but I'm keeping this to the handlers at hand.

Tests should confirm that nothing observable moved. A missing or blank locale or encoding should still produce the "html_err.is_required" message and restore the previous value from `data`. A locale that already exists should still produce "html_err.already_exists" with the escaped value. A submitted "key" should still land in `Values` under "key". The hostname form should behave the same for its hostname and root directory fields.